When the AI granny is hurt and uses up every health pack without getting back above her health threshold, she switches back to her task state but keeps walking toward her old destination. She should actually head for her task so she gets on with the game.

In GrannyAI's health-seeking branch, when bestHealthObject comes back null she sets aiState to PURSUETASK. Nothing else changes, so destinationSetter.target still points wherever she was going, probably the pack she just picked up, and she lingers there. The earlier check, where her CurrentHealth reaches 140f or more, has the same gap. The root cause is that switching state and switching target are separate steps. Only the state gets updated in these two places. I'll clear destinationSetter.target and call FindTaskObject in both exits before setting PURSUETASK. I'll do it at the exits rather than wait for the PURSUETASK branch to notice a stale target, because that branch may treat any non-null target as valid.

The test deals her 200 damage, waits for her to get back to 200, then hits her again so the last pack leaves her at 130, below 140. It records her hips position and waits for her to move more than 5 units. Then it asserts that aiState is PURSUETASK. That pins down that she really leaves the pack spot, not just that the state label flips.